When a batch import of payment instructions into Payment3 fails partway, the rows before the failing one stay in the table under the chosen 指令标题. The user gets the "导入终止" message but is left with a half-imported batch, and the title now counts as taken, so the corrected file cannot be imported under the same title. A failed import should leave nothing behind so the user can fix the file and retry with the same title. The reader that fills the combo box should also be closed after use.

The import loop calls DbHelper(i) once per row, and each call opens its own connection and inserts a single row into Payment3. When a row returns false, the loop shows the message and breaks. The comment above the loop states plainly that rows before the failing one stay in Payment3. Because there is no surrounding transaction, the only way to take the batch back is to delete it afterwards. All rows of one import share 指令标题, so I can delete from Payment3 where 指令标题 equals the title inside the failure branch, just before the break.

The filter has to match what was stored. The insert currently binds @zlbt to textBox1.Text without trimming, so a title typed with surrounding spaces would not be matched by a trimmed delete. I will trim it in the insert as well, so both sides use the same value. I could wrap the loop in a single OleDb transaction instead, but DbHelper owns its connection, so a transaction would mean reworking the per-row helper. A delete by title is smaller, and it is what the sibling import forms get for Payment/Payments and Payment2/Payments2. Whether this form also needs a second table cleaned up is worth a look.

The reader that fills comboBox1 is never closed. I will close it after the read loop so it does not hold the Access connection. A test should import a file whose second row fails, for example a 合同编号 over 50 bytes. It should check that the second message appears, that the Payment3 row count is unchanged from before that import, and that the same title can then be imported.